The `GetDefault` overload for strings calls its receiver `list`, which misleads readers and IntelliSense users because it is a string. The same kind of vague naming appears in the key/value pair comparers. Rename the parameters so the code reads clearly, without changing any behaviour.

The `char` overload of `GetDefault` in `CollectionUtil` takes a `string?` but names it `list`. That looks like it was copied from the `IReadOnlyList<T>` overload just below it. The method returns the character at `index` when `index >= 0 && index < Length`, and `defaultValue` otherwise. It still uses the null-forgiving `!` on the receiver, so a null string with a non-negative index still throws rather than returning the default. I am only renaming, so that stays as it is. Calling it `text` says what it is.

The comparers have the same problem. `KeyValuePairEqualityComparer.Equals` and `KeyValuePairOrdering.Compare` deconstruct pairs into `x1, x2, y1, y2`, and readers have to remember which slot is the key. `Deconstruct` already returns a tuple with `Key` and `Value`, so `xKey`/`xValue` matches it. The logic and its short-circuiting stay the same. Named-argument callers of `GetDefault` using `list:` on a string would break, so I should search for any. No new tests are needed, because behaviour does not change and the existing tests should pass as they are.